On an adapter node in the project tree, the Up and Down menu items are enabled on the wrong adapters. Adapter Index counts from one, so Up is never disabled on the first adapter, and Down is disabled on the second-to-last adapter instead of the last. Up should be off only on the first adapter and Down only on the last, so the menu matches the tree the user sees.

Today the adapter branch of the context-menu setup sets upManager.Enabled to false when selectEntity.Index equals 0. It sets downManager.Enabled to false when Index equals AppENV.ProjectDb.ProjDeviceEntitys.Count() minus 1. Both comments assume Index counts from zero, but adapter Index starts at one. With three adapters numbered 1, 2 and 3, Up is enabled everywhere and Down is disabled on adapter 2. Moving the first adapter up, or the last one down, is offered when it should not be.

I could shift the arithmetic to Index == 1 and Index == Count. That still assumes the numbering has no gaps and that the top-level count matches the adapters shown in the tree. Instead I look up the selected adapter's tree node through projDeviceNode[selectEntity.ObjectKey] and check whether PrevNode or NextNode is null. Then the menu follows the order the user actually sees. A single adapter gets both items disabled, which is right.

While I'm in the file, the paste comment for pasting onto a module is wrong. It says the clone is appended after the adapter's existing modules, but the clone takes its place by the copied device's Index. I'll correct that text; its behaviour stays as is.

A test should build three adapters and check the menu state when each is selected. The first should have Up disabled and Down enabled, the middle both enabled, and the last Down disabled. A lone adapter should have both disabled.